When a puzzle is finished and tracking data for it already exists, the pack flag, puzzle number and player coin balance passed in at finish are dropped. The stale values from earlier get reported. Finish-time details should always be recorded, and counts gathered during play should be kept.

Today TrackPuzzleFinished looks up an existing DnaInfo for the puzzle. If none exists, it builds a new one from puzzleId, packPuzzle, puzzleNumber and playerCoins and saves it. If a record already exists, it is reused as-is. The record was probably created earlier during play, so PackPuzzle, NumeroPuzzle and SaldoDeTokens keep whatever they held then, and TrackDna reports those old values. The coin balance in particular is likely to have changed by the time the puzzle is finished.

I want to keep reusing the record rather than replacing it, because a fresh DnaInfo would wipe the counts collected during play. So in the existing-record branch I overwrite only the three finish-time fields. I then move session.Save out of the null branch so it runs in both cases and the update is persisted. The doc comment needs to say the details are always stored. A test should start with an existing record that has counts and old values, then check that after the call the counts are unchanged and the three fields match the arguments.